When new RSA keys are generated, text encrypted with them cannot be decrypted again. The public key ends up saved in the same file as the private key, and one overwrites the other. A fresh key pair should round-trip: whatever is encrypted with it must decrypt back to the original text. A test should guard against this.

In the Encryption class, both privateKeyPath and publicKeyPath are set to "privatekey.xml". So when AssignNewKeyRSA writes the key pair, one file probably overwrites the other. Later, RSAEncrypt and RSADecrypt read from paths that no longer hold what their names promise. The fix is to point publicKeyPath at "publickey.xml". I'll fix the path value itself rather than work around it inside the encrypt or decrypt methods, because the field is clearly meant to hold a separate file. Any "privatekey.xml" already written by the old code may hold mixed content and is probably best regenerated. That still needs a look.

For the test, the key files are written relative to the working folder. I'll point Environment.CurrentDirectory at a fresh temp directory and restore it in a finally block, so the test leaves nothing behind in the project folder. AssignNewKeyRSA is non-public, so I'll call it through reflection. The test should pin down that a known string such as a fiscal code comes back unchanged after RSAEncrypt followed by RSADecrypt on the same instance.